Several tests in this suite do not check the client code itself. Some compare results with the machine they run on: they read the live memory and CPU figures, or call `sudo virt-what`, so they pass or fail depending on the host. Others only check that a stubbed call returned something non-null or echoed an id. That proves the stub answered, not that the client built the right request. I want every test here to be deterministic and independent of the host, and to pin down what the client actually sends: query parameters, and whether a request carries a body.

Right now the partner-node test asserts that `GetEnvironmentInfoAsync` returns non-null and that `GetStorageNodeAsync("n7")` returns an object whose `Id` is "n7". Both facts come from the stub's canned responses. If the client dropped the node id or sent the wrong include flags, these tests would still pass. The file-share test has the same problem: it checks that `CreateFileShareSMB` and `RemoveFileShare` return non-null, which again only reflects the stub.

I want to assert on what reached the partner stub. The stub already records each request, and the test already reads it through `partner.Routes()` and `partner.Requests()`. For the storage-node call, which is the fifth request (`GET /api/v1/managedAppliances`), I will compare the recorded query, serialised without formatting, against an exact JSON string. That string has `Id` set to n7, `includeNetworkAdapters` set to True, and `includeSshInfo` and `includeHardwareInfo` set to False. Each value is a single-element array. The capitalised booleans come from .NET's bool formatting. Comparing the exact string also fixes the parameter order, which is stricter than needed. I accept that, because a change in order would at least be visible. For file shares, I will check the JSON token type of each request's body. The three GETs should have a null body, and the SMB POST and the DELETE should carry an object. That catches a body sent where none belongs, or one that is missing. `Formatting` and `JTokenType` come from Newtonsoft. `JTokenType` probably needs no new import if `r["body"]` is already a JToken, but I still need to check the usings.

I will then call the two plain calls that stay (`GetEnvironmentInfoAsync` and `GetStorageNodeAsync`) only to produce the request. I drop the return-value assertions rather than keep them next to the request checks, because they assert stub data and add no coverage. The route list and the bearer-token check stay as they are.

`Hardware_OfThisMachine` parses `/proc/meminfo` and `/proc/cpuinfo` and compares them with the `Hardware` instance. It counts lines containing "process" and takes the first "MHz" line. Its result therefore depends on the kernel, on virtualisation, and on whether those files exist at all. `Hypervisor_OfThisMachine` needs passwordless sudo and `virt-what`. I am deleting both instead of trying to make them portable. The parsing logic is already covered by `Hardware_ParsesFreeAndCpuinfo` and by the hypervisor theory with `InlineData` inputs. Both of those feed fixed text, so nothing is lost but the host dependency. Once the hardware test is gone, nothing in the file uses `CultureInfo`, so the `System.Globalization` using goes too.

The same cleanup runs through the neighbouring suites, and this file should match them. That means no assumption that the host's time zone is Etc/UTC. It also means no assertions that some path throws `NotImplementedException`, because a test like that freezes a gap in place rather than a behaviour. The metrics resampling test is narrowed to just the counter-reset case.

After the change, the storage-node test should pin the exact query for "n7", including the default include flags. The file-share test should pin the body shape of all five requests in order. I will run the suite to confirm that the `Requests()` index lines up with the storage-node call and that the serialised query matches byte for byte.